The test that checks File > Exit closes the main window leaves its thread unusable for windows. Exit ends that thread's message loop, so later window tests in the same run, such as the new league tests, can misbehave. The exit test should stay isolated.

Today ExitEndsTheProgram builds the main window with Ui.Main, clicks MenuItem_exit, checks the form is hidden, then builds another and closes it, all on the test runner's own thread. Exit ends the message loop of whatever thread it runs on. That is harmless while it is the only window test. Now the league tests and the Ui helpers depend on a working loop: they drive dialogs with a timer and catch crashes through Application.ThreadException. Sharing a thread with an exited loop is probably what would break them.

I run the whole body on a new Threading.Thread and Join it, so only that throwaway thread loses its loop. An assertion failure or crash inside that thread would not reach xUnit, and an unhandled one could take down the process. So I catch any exception into a local and rethrow it after Join, which makes the test still fail normally. Because Ui.Main now sets the current thread's culture to invariant, calling it inside the new thread also covers that thread. The test still checks the same thing: after Exit, and after Close, the form is not visible.